The media-info routine in ConverterControl calls the external tools (MPlayer, MPlayerBD and FFProbe) through Run_PS2, and every one of those calls is spelled out as ConverterControl.Run_PS2, even though the code already sits inside ConverterControl. The repeated class name makes already very long command-building lines harder to read and review. It also ties each call to Run_PS2 being reachable through the type name. I'd like these calls written plainly, with exactly the same commands, arguments and cancel behaviour as today, so the routine is easier to maintain.

The routine picks a branch from InputType. For video it first runs MPlayer with the ID_DVDNAV_TITLE prefix, the path and IsFormat_End. After the cancel check, it may clear MediaInfo and run FFProbe three times, for format, chapters and streams. Between those runs it checks MediaTools.WaitForm_PushedCancel, and afterwards it passes the output through Translate_FFProbe_Tags. The audio branch does the same with the audio-specific headers and only two FFProbe runs. The DVD and Blu-ray branches build a single MPlayer or MPlayerBD command. They strip the VIDEO_TS or BDMV folder name from PathStr with a case-insensitive Replace and then append the playlist address and ExParam. Every one of these nine tool launches goes through ConverterControl.Run_PS2, qualified by the class it is already declared in.

Nothing is functionally broken. The cause is purely how the calls are spelled. Inside a Partial Public Class ConverterControl, the name Run_PS2 resolves to the class member without any qualifier. The type prefix only adds width to lines that already carry a tool path, a concatenated header, path and tail, an enum value and two Booleans. It also makes each call depend on Run_PS2 being callable through the type name, which is only true for a Shared member. An unqualified call compiles whether Run_PS2 is Shared or an instance method, so dropping the prefix is both shorter and less fragile.

I considered alternatives the code itself suggests. I could import the class or add a short local wrapper, but either would introduce something new just to hide a name the compiler already resolves. Pulling the command strings into local variables first would also shorten the lines, but it changes the structure of every branch, and it is a separate readability decision. I will keep the edit to removing the ConverterControl. prefix from the Run_PS2 calls only. ConverterControl.ProcessReadLineMethod.ReadToEnd stays as it is. It is a different kind of reference, and changing it is not needed for this.

The main edge case is name resolution. I still need to check that no other Run_PS2 in the project could be picked up instead, such as a module-level function or an overload with a compatible signature. A member of the enclosing class should win over a module member, but I want to confirm there is nothing ambiguous. Otherwise every argument stays identical. The tool variable is the same: MPlayer, FFProbe or MPlayerBD. The header constants and the ReadToEnd mode are unchanged. The trailing flags stay False, False for the video and audio branches and False, True for the DVD and Blu-ray branches. Each cancel check and each Exit Select stays in the same place, so cancelling between FFProbe runs behaves as before.

Other call sites of ConverterControl.Run_PS2 elsewhere in the class probably deserve the same treatment for consistency, and I'll look for them. Callers outside the class must keep whatever qualification they need, so I won't touch those blindly. The header pieces in InputHeader and Addresses do not need to change.

A test should pin down that each branch still hands Run_PS2 the same tool and the same full argument string. For example, the video identify command should still start with the MPlayer identify options from ID_DVDNAV_TITLE, then the quoted path, then the closing quote. The DVD command should still remove VIDEO_TS regardless of case and follow the root with the dvd:// address, ExParam and DVD_Title_End. The test should also confirm the two Boolean flags per branch, and that a cancel after the first FFProbe run still skips the later ones.